The enums PaymentSplitMode and CashServerRoutine are used under different and conflicting member names across the controllers. For split modes there are ByDish and ByPrice, SPLIT_BY_DISH_VALUE, DISH and PRICE, PaymentByItems and PaymentByGuest, and others. For routines there are Restaurant and Banquets where table service is meant. This makes the code hard to read and easy to get wrong, and it blocks the codebase from settling on one vocabulary. Every controller should refer to the same set of names: WholeOrder, SplitByDish and SplitByPrice for split modes, and TableService for the table-service routine.

In this controller, the event hookups map PaymentSplitModeByDishSelected and PaymentSplitModeByPriceSelected to PaymentSplitMode.ByDish and PaymentSplitMode.ByPrice. The Italian e-invoicing check that reselects the guest who last received transferred dishes compares against ByDish. The routine switch has a case for CashServerRoutine.Restaurant that tries NavigateToOrdersLastView and falls back to ModelUpdate. Other controllers name the same concepts differently: SPLIT_BY_DISH_VALUE, NO_VALUE, SplitOrderByPrice, Bill, ByGuest, and Banquets. The intent is that all of them point at one dish-split, one price-split and one table-service value.

The approach is a mechanical rename to the chosen names rather than keeping aliases. Aliases would let the inconsistency continue. In this file ByDish becomes SplitByDish, ByPrice becomes SplitByPrice, and Restaurant becomes TableService. WholeOrder already matches and stays as it is. I have to be careful that each old name maps to the right new one. In the e-invoice validation, PaymentByGuest and ByGuest go to SplitByPrice, while PaymentByItems and Bill go to SplitByDish. Banquets goes to TableService. Swapping dish and price anywhere would quietly break split validation and the e-invoice warning text. PaymentKind.LOYALTY becoming Loyalty elsewhere is in the same spirit.

The other controllers that use these enums change together with this one. The enum definitions and any serialization or persistence of these values by name still need a look, so that renaming does not change stored or transmitted values. A test should check that selecting the by-dish and by-price events sets the expected split mode. It should also check that the e-invoice last-guest selection still fires for a by-dish split, and that the table-service routine still navigates to the orders' last view.